When the add-source wizard creates a new Exchange calendar timeline, its source type is set to the same hard-coded timeline type string. Newly created timelines should carry the source type the Exchange calendar loader expects, so they load like other Exchange calendar timelines.

When no timeline is being edited, AddExchangeCalendarSourceTimelineViewModel creates the timeline with g.Create, passing the literal "ClientPlugins.Timelines.ExchangeCalendar.ExchangeCalendarTimeline" twice. It then assigns that same literal to SourceTypeName. The loading side is being reworked around ExchangeCalendarImporter.GetEvents, and its callers cast to ExchangeCalendarTimeline and read AccessToken. So the source type a new timeline records probably has to match what the loader plugin is registered under. Reusing the timeline type string only holds while the two names happen to agree. I am keeping the literals in one shared place, ExchangeCalendarLoaderPluginConstants, with TimelineTypeName and SourceTypeName as separate values. The wizard and the loader then cannot drift apart, and the source type is no longer tied to the timeline type.

The edit branch keeps whatever EditedTimeline already has. Existing timelines saved with the old source type value probably need a check to see whether the loader still resolves them. A test should create a timeline through the wizard and assert that its SourceTypeName equals ExchangeCalendarLoaderPluginConstants.SourceTypeName.